The food job test stops once the order completion page loads after the test pays the order. It never checks that the app goes on to show the user a confirmation. That leaves the last step of the food purchase uncovered. The test should follow the flow through to the confirmation screen. It should check that the screen names the email the confirmation was sent to and the seat.

Right now FoodJobTests drives the host through sign-in, the size check, the cart and the payment page. It pays the order with its own POST to TestPayment, types "back" and taps "Place order". It then waits until the host logs the GET of FoodOrderComplete for the order with a 200, and it ends there. So nothing covers whether the app fetches the order confirmation or whether it puts a confirmation page on screen. A regression in that last step would still pass. I'll extend the same test rather than write a new one, because the confirmation only exists after this whole paid-order setup.

Once FoodOrderComplete answers, I'll wait for the host to log a 200 from the FoodAndConcession GetOrderConfirmation POST. Then I'll pause for a few seconds so the page has time to render. Then I'll type "show" and wait for three things in the dump: the frame Telmevan.Corporate.Views.Content.FoodConfirmationPage, the line saying the confirmation was sent to the signed-in user's email, and "Seat F-12". The fixed delay is crude, and "show" reports a single snapshot, so the delay is probably needed. Polling "show" would be sturdier. The exact email and seat text probably come from the test server's canned confirmation, so I still need to check that fixture. The test's name and its summary comment should also say that the order ends up confirmed.